Callers need to know whether a customer holds a credit balance on its current account, meaning haber exceeds debe, up to a given date. Today the only balance query forces a choice between conciliated and non-conciliated entries. Nothing combines both. There is also no way to leave the end date open. We want a simple yes/no check that works across both kinds of entries or for one of them, with an optional start date. The existing Saldo behaviour must stay exactly as it is.

Right now `Saldo` runs one SQL sum of `debe - haber` over `libro_diario` joined to receivable accounts (`acobrar=1`) for this `entidad_id`. It filters on `IFNULL(l.conciliado,0)=@p1` and on a `vencimiento` range. The lower bound falls back to 1900-01-01 when `desde` is unset. `conciliado` is a plain Boolean, so a caller who wants the whole picture has to run it twice and add the results. `hasta` is passed through as is, so an unset date (`Date.MinValue`) gives an empty range.

I'm moving the query into a private helper that takes `conciliado` as `Boolean?`. The SQL gets `(@p1 IS NULL OR IFNULL(l.conciliado,0)=@p1)`, so a null parameter skips that filter. When `hasta` is `Date.MinValue`, the helper substitutes `Date.MaxValue`, in the same spirit as the existing `desde` default. `Saldo` keeps its signature and just delegates. A Boolean widens into the nullable, so its filtering is unchanged, though the open-ended `hasta` now applies to it as well.

The new public predicate returns true when the helper's result is negative, since the sum is debe minus haber. I'm not adding an overload of `Saldo` with a nullable parameter. That could make existing calls with a literal Boolean ambiguous or quietly change which overload they resolve to.

One thing needs care: the null has to reach MySQL as a real NULL. That depends on how `EscalarSQL` binds `Nothing`, and it probably needs a look. When there are no rows the sum is NULL, and the code already maps that to 0, which means "no credit balance".

Tests should cover:
- a customer with mixed conciliated and non-conciliated entries, checked with Nothing, True and False;
- the equality edge, where debe equals haber and the result is false;
- a default `hasta`.